Restarting the game leaves the baked parallax layers from the previous load in the ECS world. Each new load of the scene bakes its layers again, so the world ends up with duplicate parallax entities, and queries that expect a single near layer and a single far layer fail. Each load's baked entities should go away when that load of the scene unloads.

Today the setup builds a temporary sub-scene, adds the "Hills" and "FarHills" parallax layers, and bakes it through BakingStandIn.BakeHierarchy. It then destroys the sub-scene GameObject. The baked entities live in World.DefaultGameObjectInjectionWorld and nothing ever removes them. A restart reloads the scene and bakes again, so the ParallaxData singleton queries find two matches. BakeHierarchy returns a map from GameObject to Entity, and I can capture that instead of ignoring it.

I tie the cleanup to this particular load. I take root.gameObject.scene and subscribe to SceneManager.sceneUnloaded. I compare with Scene.Equals, so a later load of the same scene doesn't trigger it. The handler unsubscribes itself first, so it doesn't pile up across restarts, and then destroys every baked entity. It has to hold a reference to itself, so I declare it null and assign it afterwards. A hook on destroying a MonoBehaviour would also work, but nothing here owns the entities.

The test should restart from SkyLand10 and wait for the loading scene and then SceneryPlay. It should check that the near and far singletons still resolve, and that the engine's ErrorCount stays at 0.